Every text report form's Generate method has to cast record.Data to an object array before it can read a single field. That noise repeats on every TextField line across many forms, including the long twelve-field page header in this one. It hides the column layout and lets a record of the wrong shape get through until the cast fails at print time. Record data should be reachable directly as an indexed list of values, so the forms read plainly and a wrongly shaped record is caught where it is built, not when it is printed.

The header form's Generate writes a fixed layout. It prints a title line from item 0, items 1 and 2 on the next row, and the Zakład, Stan.koszt. and Mater.odp. labels, each followed by a right-aligned code and a name taken from items 3 through 8. Then come the ruled separator rows, the column-number row, and items 9, 10 and 11 placed at column 243 on rows 3, 4 and 5. Each dynamic field goes through the same step: cast record.Data to object[], index it, then cast the element to string. The object[] cast is needed only because Data is exposed as a plain object. Every form in the project pays that cost, and each failure of the shape check waits until output time.

What I want is for OutputRecord.Data itself to carry the array type, so that record.Data[n] works as written. I prefer that over a small helper that does the cast, or over wrapping each form's access in its own local variable. A helper would still leave the contract untyped, and it would just move the cast into one place. Typing the property makes the compiler enforce the shape at each spot that builds a record. Afterwards every Generate drops its object[] cast and keeps only the (string) cast on each element. That cast stays because the elements are still objects and TextField wants strings.

Because this is a change to a shared type, every report form across the export, import and printout namespaces has to move together. So do the other forms in this same namespace, such as the "... c.d." continuation line. Whatever code builds OutputRecord instances also has to be checked, because it now has to hand over an array. One form carries a comment saying a wrongly shaped Data throws on the cast. That comment probably needs rewording, since only the per-item string cast remains there. The Read methods use their own TextRead coordinates and should not need to change. I still want to confirm that nothing else in the project relies on Data being a bare object.

The edge cases stay much as they were. If an element is not a string, the (string) cast still throws. If an array is too short, it still fails with an index error, not a cast error. This form indexes up to item 11, so it needs at least twelve items. A test should fill a record with twelve distinct strings and check that each one lands at its exact column, row and alignment: item 3 right-aligned at column 7, item 9 at column 243 on row 3, and so on. That pins the output as unchanged. A second test should confirm that a short array fails rather than printing a partial header.